The level and peak-level open checks on the UI logic always look up and hand back the main function record; they never read one that is passed in. This panel still passes that record in as a value to be read and updated, which misstates the contract and no longer matches how the logic now declares those checks. The panel should call both checks as pure outputs, with the same red-dot and notice behaviour on the toggle.

In this panel, the red-point refresh and the toggle click handler both call SwitchFunctionIsOpenForLevel and SwitchFunctionIsOpenForPeakLevel with ref mainFunc. The refresh chains them with && after isOpen, so each check runs only if the one before passed. The click handler calls them one at a time and shows a notice when one fails. The level notice reads mainFunc.MainFuncData.open_level straight after the failed level check. These checks are output-only: they fill in mainFunc rather than use what the caller supplies. So the logic side should declare that parameter as out, and the calls here must change to out. The alternative would be to keep ref and pre-initialise mainFunc at each call site. But that hides the real contract and keeps a pointless read of the old value.

Because of the short-circuit in the refresh, mainFunc is not written when isOpen is false. Any later read of it there still depends on its earlier assignment, so I keep that declaration as it is. In the click handler, the notice now relies on the level check always assigning a usable mainFunc, even when it returns false. I need to confirm that in the logic; if it can leave mainFunc null, open_level would throw. Every other caller of these two checks in the project has to switch to out as well. A test should confirm that a closed level shows the notice with the correct open_level, and that the red point appears only when all three checks pass.